The settings editor cannot build yet. Its GPS licensing page calls into GPSVehicleDisplay for the names of the subscriber images and for a rendered image of each, and neither exists. The project should compile now, while those images arrive later with issue 19.

GPSVehicleDisplay in GPSDisplay.MapGUI currently only knows how to draw arrows. It offers an arrow of a given box size, inset, bearing and shaft width. The settings dialog, probably the GPS licensing page, also wants two more things. One is a list of image base names. The other is a rendered Image for a base name, an underlay colour, a highlight colour and whether the vehicle is available and stopped. Those calls do not resolve, so the editor fails to compile.

I add GetAllImageBaseNames and GetImage with exactly the signatures the page calls. For now they throw NotImplementedException with a message naming issue 19. The hot key, HID and Advantech placeholders already get the same treatment, naming issue 18 or 19. Returning an empty array or a blank image would let the page look as if it worked while showing nothing, and a throw cannot be missed. The catch is that any path that really opens the GPS licensing page will throw until issue 19 lands. That path still needs a look. There is nothing to test beyond the build succeeding.